When a hospital CQM row has no matching node in the available hospital CQM tree, loading the selected measures crashes with a null reference error instead of just skipping that row. It should skip missing nodes quietly so the remaining measures still load.

Right now the code looks up correspondingNode through availableHospitalCQMTree.GetNodeByKey using iCareUtilities.NodeKey(hospitalCQMRow). It then reads correspondingNode.IsRootLevelNode before it checks whether correspondingNode is null. So the null guard does nothing. If the key is not in the tree, for example because a stored measure is no longer available, the property access throws before the guard is reached. The fix is to swap the two nested conditions so the null check runs first, and only after that the root-level check, before calling iCareUtilities.CopyChildNodes.

I am keeping the nested-if style of the surrounding code rather than rewriting it as one && expression. Both versions would work, and the smaller change keeps the intent clear. For a non-null node, the behaviour stays exactly as it is now: root-level nodes are still skipped and iMeasure is updated only when copying happens. Other GetNodeByKey call sites in this file probably need the same look. A test should load a row whose key is missing from the tree and expect no exception and an unchanged iMeasure. It should also check that a non-root node still copies its children.